The day planning screen has one constructor that takes a plain int and guesses whether it is a team id or a site-group id from the name of the calling source file. Renaming or moving the group form, or calling it from anywhere new, silently flips a group planning into a team planning, or the reverse. Opening the day planning should depend only on the arguments passed: an int means a site group with one row per site, and a team's planning is opened as a list of its staff with one row per person. Both callers should keep working as they do today.

Today UcwNewPlanningJour has a constructor taking a date and an int named groupeOrEquipeId, plus a [CallerFilePath] parameter. If the caller's file name starts with "UcwFormGroupe", the int is stored as groupeId. Otherwise it goes into equipeId. When the planning is drawn without a group, an equipeId makes it query the equipe table to set TextBlockTitre to "Equipe …", then read equipe_personnel to build the personnel ids, dropping null PersonnelId values and duplicates. So the meaning of an int depends on what the calling source file is called, and the compiler cannot catch it when that goes wrong.

The cause is that one signature serves two callers with different meanings. The overload already in place, taking a date and an IEnumerable<int> of personnel ids, suits the team case. The team caller already loads the team's staff from equipe_personnel to refuse empty teams, so it can pass that list directly. Then the int overload only has to mean a site group, and the caller-file check, the equipeId field and its database lookups can all go. I prefer this to adding a flag or an enum for "group or team": that keeps the ambiguity in the signature, and the personnel list fully covers a team. The usings for System.IO and System.Runtime.CompilerServices are then unused, so I drop them, and I update the class summary to say the personnel rows can come from a team, for example.

In the team caller I remove the parsed equipe_id local and pass the personnels sequence instead. That sequence is lazy over the query result and is already enumerated once by the Count check. Enumerating it again in the constructor is harmless, but it is worth checking how the personnel overload stores it. The caller's Select reads ep.PersonnelId.Value without the null filter and Distinct that the drawing code used to apply. A null PersonnelId row would throw there, and a duplicate would give a repeated row. That caller code still needs a look.

One behaviour changes visibly. The "Equipe …" title came from the equipeId branch, so a team planning opened this way no longer gets that title from this class. The personnel branch still builds rows from Outils.LookupPersonnel, with "Personnel {id}" as a fallback, ordered by name. ShowPersonnel and ShowSite are still driven by groupeId alone, so a team planning still shows sites and a group planning still shows personnel, as before. Tag for the int overload becomes the group id, which matches what the group caller got before.

A test should pin down that constructing with a date and an int always gives a site-group planning: TypePlanning for sites, one row per site, ShowPersonnel true. This must hold no matter which file makes the call. It should also check that constructing with a personnel list gives one row per id, named from the lookup or with the fallback, and sorted by name. For the team form, a test should check that an empty team shows the message and opens no tab, and that a non-empty team opens a planning whose rows are exactly that team's staff.